The TrackInfos property is backed by a private field called _scoreViewModel, which misleads anyone reading the class into thinking it holds a score view model rather than the track collection. The field's name should match what it stores and the property it backs, with no change in behaviour.

TrackInfos exposes an IEnumerable<Track>, but its backing field is named _scoreViewModel. The getter returns that field. The private setter returns early if the new value equals the current TrackInfos, and otherwise assigns the field and raises OnPropertyChanged with nameof(TrackInfos). The name probably dates from an earlier role of the field and no longer describes anything. That is a maintenance trap, especially in a class with many other private fields such as the command fields and the layout flags.

I'll rename the field to _trackInfos, which follows the class's underscore-camel convention for fields and mirrors the property name. I'm not converting TrackInfos to an auto-property, because the setter needs the equality guard and the change notification. The field is private, so only its declaration, the getter and the setter assignment need updating. I'll still search the class for any other use of _scoreViewModel before building. There is no behaviour to test beyond confirming that the file compiles and that setting TrackInfos still raises PropertyChanged once.